The authorization setup builds its global "authenticated user only" policy and the default policy with the scheme name typed as the literal "Bearer". If the JWT bearer scheme's registered name changes, these policies quietly stop matching it. The policies should follow the scheme's registered name so the two stay aligned.

In two places the configuration builds an AuthorizationPolicyBuilder with the string "Bearer". The first is the policy that restricts every API to authenticated users. The second is options.DefaultPolicy inside AddAuthorization. Both require an authenticated user under that scheme name. The value happens to match the JWT bearer default today, but nothing ties it to the registration. A typo, or a later rename of the scheme, would leave the policies pointing at a scheme that doesn't exist. Requests would then fail authorization with no obvious cause.

I'll pass JwtBearerDefaults.AuthenticationScheme in both places. The resolved value is the same, so runtime behaviour shouldn't change. I'm using the constant rather than adding a new config setting because the scheme is probably registered through the JwtBearer extensions already. The file may need the Microsoft.AspNetCore.Authentication.JwtBearer using if it isn't imported. I should also check whether the AddAuthentication/AddJwtBearer call uses the same constant rather than its own literal. A test should confirm that DefaultPolicy's AuthenticationSchemes contains JwtBearerDefaults.AuthenticationScheme. It should also check that an unauthenticated request to a protected endpoint still gets a 401.